Spawning code across the project still casts the result of every `Instantiate` call to `GameObject`, using either `as GameObject` or `(GameObject)`. This covers the object pools for fragments, tap notes, hold notes and greatness markers, plus UI spawners such as the ranking list, passive skill effect and shop character item. The casts are noise and hide the real type. I'd like these spawn calls to read cleanly and stay strongly typed, with no change in behaviour.

Today each pool loop in `GameSceneObjectPools` calls `Instantiate(somePrefab) as GameObject`, then, except in the fragment loop, renames the instance, parents it under a `NoteController.I` container and deactivates it. If the prefab fields are typed `GameObject`, which they probably are and which I still need to confirm for each one, the generic `Instantiate<T>` overload is already chosen and already returns `GameObject`. That makes the `as` cast redundant. It is also a little misleading, because `as` suggests the result might be null on a type mismatch when it cannot be. I'll drop the cast and rely on the generic return. I won't switch to an explicit `(GameObject)` cast, because that keeps the same clutter. The same cleanup applies to `RankingUIController`, `GameSceneSkillUIController` (which uses a C-style cast) and `ShopListItem`. `ShopListItem` uses the overload taking a parent `Transform` and `worldPositionStays` false, and that overload also has a generic form, so the argument list stays as it is.

The one real risk is a prefab field declared as `Object` or a component type. For an `Object` field the assignment would no longer compile. For a component field the returned type would change. Either way the compiler will flag it, so a clean build is the main check. A test should still confirm that each pool ends up with its configured count of instances (`maxFragNumber`, `tapNoteNumber`, `holdNoteNumber`, `maxGreatnessNumber`), each non-fragment instance named, and each parented under the expected container and inactive.